In the sibling remote login and logout handlers, the local variable that holds the outgoing RemoteLoginResponse is called `result`, and that object itself has a `Result` property. Code then reads as `result.Result = new Result(...)`, which is confusing when reviewing or changing these endpoints. I'd like the variable renamed so it clearly reads as the response being returned, with no change in behaviour, status values or messages.

Both `Post(RemoteLoginFromSiblingRequest)` and `Delete(RemoteLoginFromSiblingRequest)` build a `RemoteLoginResponse` into a local named `result`. They fill its `Result` property either with an UnAuthorized `Result` when the basic auth headers are missing, or with the output of `ServicesHelper.RemoteLoginUser` or `RemoteUserLogout`. The name `result` clashes in meaning with both the `Result` property and the `Result` type. Lines like `result.Result = new Result(...)` make it hard to tell at a glance which thing is the envelope and which is the outcome.

I'm naming the local `response`. It matches its type, `RemoteLoginResponse`, and it's what the method returns. I thought about renaming the property instead, but `Result` is part of the response DTO's public shape, so clients probably depend on it. Changing it would mean touching other files and possibly breaking callers. Keeping the change to the local variable means nothing leaves these methods.

This is a purely mechanical rename inside two methods. Every use has to change: the declaration, the assignment in the early-return branch, the final assignment from the helper, and both return statements. The "RemoteLogin" and "RemoteLogout" strings, the "Basic authentication headers is null" message, and the domain/username handling with `ADUtils.UserNameFragment` stay exactly as they are. No new test is needed. Any existing tests on these endpoints, for example the unauthorized response when headers are absent, should still pass unchanged and act as the regression check.